Map objects on the map control ignore the pointer. Hovering gives no feedback, a click does not select anything, a right click opens no context menu, and the edit points of a line cannot be moved. The control only pans on a left drag and zooms with the wheel. I want the control to support the usual interactions. Hover should follow the pointer. A click should select the object under it, or clear the selection on empty map. A right click should open the object's or the line's point menu. A selected line's edit points should be draggable, and the line should redraw as they move.

Today a left press records `_dragPosition` and captures the mouse. While the control holds the capture, a move shifts `_mapPanel.Translation` and calls `updateView`, and the release lets the capture go. Nothing asks which object is under the pointer. Worse, once the control has captured the mouse, the shapes no longer report mouse-over. Any object logic tied to the drag therefore has to find the object at the moment of the press, before `CaptureMouse`.

I want all pointer handling in the map control rather than in handlers on each shape. The control owns the capture, the list of objects and the transform, and only the topmost shape under the pointer reports `IsMouseOver`. So I can find the object by taking the first entry in `_geoObjects` that is moused over. A small helper then tells whether that object is a `PointObject` whose parent is a `LineObject`, and at which index. Hover, press, click and right click all share that lookup.

On press I store the pressed object and the press position. If the object is an edit point of a line that is already `Selected`, I drag that point instead of panning. A point on an unselected line still pans the map, so lines are not bent by accident. During that drag, the pointer goes through `GeneralTransform.Inverse` into view units. It then becomes a mercator point as X − 180 and 180 − Y, which matches the panel's 360-unit canvas, and is passed to `movePointMercator`.

A release counts as a click only if it lands exactly at the press position; any movement makes it a drag. A click on an edit point sets that line's `SelectedPoint` and leaves the object selection alone. Any other click deselects the previously selected object, unless it is the same one, and selects the pressed object or nothing. `_dragLine` is cleared on every left release.

Hover updates only while neither the left nor the right button is down. I walk a copy of `_geoObjects`, because setting `Hover` probably redraws and could change the list. I set each object's `Hover` and each line's `HoverPoint`, writing `HoverPoint` only when it changes. On right release, an edit point opens its line's `PointContextMenu`, and any other object opens its `ContextMenu` if `IsContextMenuEnabled` is true. Either way, the owner's `ContextMenuDataContext` becomes the menu's DataContext when it is set. The menu is placed on the map and the event is marked handled.

Other code has to keep up. Moving a line point must regenerate the polyline and call `updateGeometry`, or the drag shows nothing until the next view change. Changing `ProgressValue` needs the same. The label object should register with the map only after it has a label. Until then it shows nothing, so view changes need not reach it.

Tests should check the following. A still click selects an object and deselects the previous one, and a click on empty map clears the selection. A click on an edit point changes `SelectedPoint` but not the selection. A drag from an edit point moves the point only when its line is selected, and otherwise pans the map. Any movement between press and release prevents a click. Hover flags and `HoverPoint` track the pointer only while neither the left nor the right button is down. A right click opens the right menu with the owner's data context.